The interlinear document kind manager cannot produce documents. When the library opens an interlinear document through its manager, it gets no interlinear document object back, so interlinear documents cannot be loaded or shown. The manager should return a proper interlinear document for the given document info.

InterlinearManager derives from DocumentKindManager and already handles line creation, but it does not override CreateDocument. The base class's document-creation path therefore has no interlinear-specific result. The natural fix is a small override that returns new InterlinearDocument(info), the same factory pattern the base type exposes. That is better than building the document somewhere outside the manager, because callers already go through the kind manager. This file also needs a using for Sytato.DigitalLibrary.Resources.InterlinearDatabase, probably for types it refers to elsewhere. Several sibling files gain the same import.

Related files also change. The sync mapping between InterlinearCompleteOccurrenceKind and OccurrenceKind now uses More and Less in place of AtLeast/AtMost and Insert/Replace, and a few stale usings go away. A test should check that CreateDocument returns an InterlinearDocument built from the given info. It should also check that AtLeast and AtMost map to More and Less and back again, and that any other value throws.